The platform-family checks use many different names for the same idea: FAMILY_PC, CLICK, FAMILY_DESKTOP, PF_ANDROID, PF_IPHONE, PLATFORM_STD and others. They should all agree on one consistent set of input-oriented families: mouse/keyboard, S Pen and touch. The screenshot-used preference logic in the app data manager should be keyed on the mouse-and-keyboard family so that it matches the rest of the codebase.

In the app data manager, the screenshot-used getter and setter, and the getter backed by m_bScreenshotUsed_loaded, all branch on CM_Utils.m_ePlatformFamily == FAMILY_PC. On that branch they read or write the flag through PlayerPrefs under the LABEL_FILE_SCREENSHOTUSED label. Across the project the PlatformFamily comparisons have drifted into many unrelated names. Some are device-oriented, like PF_ANDROID, PF_IPHONE and PLATFORM_FAMILY_IPHONE. Others are vague, like CLICK, FAMILY_DESKTOP and PLATFORM_STD. The enum is being settled on input-oriented members: FAMILY_MOUSE_KEYBOARD, FAMILY_SPEN and FAMILY_TOUCH. Every reference has to move together, or the build won't compile.

Here the intent is clearly "desktop-style input persists via PlayerPrefs", so FAMILY_PC maps to FAMILY_MOUSE_KEYBOARD. I keep the logic identical and change only the comparisons, because behaviour should not change in this file. The enum definition in CM_Utils probably needs a look too, along with wherever m_ePlatformFamily gets assigned, so that mouse/keyboard builds actually get the new value. A test should confirm that on the mouse/keyboard family the setter writes 1 or 0 under the label and the getter reads it back. On other families the PlayerPrefs path must not be taken.